GetStageIndexByThemeAndNumber uses the theme argument both to pick the difficulty table and as the theme to look up. Any theme other than 1 goes to the wrong table. For example, easy stage 2-1 is searched in the normal table and misses. Theme and difficulty should be independent, with easy as the default, so existing callers keep working.

Right now the function branches on sThema. A value of 1 reads the easy table through GetEasyStageByNumber, 2 reads the normal table and 3 reads the hard table. The same sThema is then passed as the theme to match inside that table. So theme 2 always means the normal table and theme 3 the hard table, and themes above 3 probably skip every branch. That is why looking up easy stage 2-1 fails instead of returning its index.

I'll add an iDifficulty parameter with a default of 1 and branch on it, so the difficulty picks the table the same way GetStageKeyCount does: 1 easy, 2 normal, 3 hard. The theme and number are still passed unchanged to the per-table lookup. The default keeps existing two-argument callers compiling and sends them to the easy table. Those callers still need a check for any that relied on the old coupling to reach normal or hard stages. The test should pin that GetStageIndexByThemeAndNumber(2, 1) returns 3, the easy 2-1 index, and not a normal-table miss.